When a query subclass defines an initial ordering through InitialSort and the caller leaves Sort empty, GetSorted drops that ordering for entities that do not implement the generic IEntity<> interface. It returns the unordered queryable, or throws if that queryable is not already ordered. The same happens when the type has no public properties. The base ordering a subclass declares should be kept whenever Sort adds nothing, so results come back in a predictable order.

GetSorted already works out an orderedQueryable from InitialSort before it reaches the property checks. Two early exits skip it. The first is the case of no public properties. The second is an empty Sort on an entity with no IEntity<> interface. Both return queryable cast to IOrderedQueryable<TEntity> or throw "No properties found for sorting". So the subclass's base ordering is lost, and an in-memory array passes the cast, because EnumerableQuery<T> implements IOrderedQueryable<T>, and comes back in its original order. I could push these entities onto the "id" default the way IEntity<> types get it. That would fail when there is no id property, and it would still ignore InitialSort. So both exits should return orderedQueryable first, then fall back to the cast, then throw. When no InitialSort is defined, orderedQueryable is probably null, and the behavior stays the same as today. I should confirm that the base InitialSort really returns null and not something else.

The test uses Tag, which implements only the non-generic IEntity, and TextFirstQuery, which orders by ToString. Sorting Tags "b" and "a" with an empty Sort should give "a", "b" and no exception. The existing test that expects a throw on unmatched sort keys should still pass.